The address/drop setup screen misbehaves when things go wrong. When a temperature, thermistor or vibrating-wire sensor does not answer, the read still hands back an empty reading object, so the UI treats silence as a real result. Saving data to a file can fail without any message to the user, and a half-opened file may be left open. After the orientation selections are reset, writing orientation crashes instead of asking the user to pick values. An empty sensor scan also tries to select an entry anyway. Each of these cases should fail cleanly and visibly.

In the three sensor-read methods the reading object is built straight into `returnedData` before `_transport.SendAndReceive` runs. If the sensor stays silent and the exchange throws, the catch leaves `returnedData` pointing at a freshly constructed, empty `TempReading`, `ThermReading` or `VibWireReading`, and callers cannot tell that from a real answer. I want to build each reading in a local (`temp`, `therm`, `vw`), pass that local to the `ReadingDataResponse` and, for the temperature and thermistor reads, to the `CommonDataQuery` register count, and have `returnedData` take the reading only once the exchange has completed. Then a silent sensor yields null. The test for this should call `ReadMetaData` for kinds 4, 5 and 6, read an address that does not answer, and assert that both `GetSensorReading` and `LastRead` are null.

`WriteOrientation` indexes `_transposeNums[_transposeIdx]` and `_invertNums[_invertIdx]` directly. After a reset the indexes are -1, so this throws before the existing 0xFFFF "not selected" checks can run. I could add separate early-return guards, but the method already uses 0xFFFF as the sentinel for "nothing chosen". A negative index can map to that same value, and the existing status and error path then takes over. For invert, the value is OR-ed into `valToWrite`, so 0xFFFF forces the combined value to 0xFFFF and the check trips. Because transpose is checked first, a test should set `InvertIdx` to -1 with a valid transpose and expect "Please Select Invert Value!". It should then set `TransposeIdx` to -1 and expect "Please Select Transpose Value!", with `WriteOrientation(2)` returning false both times.

In `SaveData` both catch blocks only log at debug level and return. The user sees nothing. In the StreamWriter failure case the `file_stream` that was already opened is also left open. I'll set `Status` to "Unable to save data!" in both catches and close `file_stream` in the second one. The first catch has no stream to close, because opening the stream is what failed there.

In the view, once "ALL" is removed from `_stringVM.ViewSensorList`, the code goes on to restore the saved selection or fall back to the first entry. With an empty or null list there is nothing to pick, so I'll return early before that step. That behaviour is worth checking by hand, since the tests above cover only the view model.